A fixed group nested inside a non-fixed group gets no border force from ungrouped nodes, so those nodes can drift inside its bounds. Only groups that have a fixed ancestor should be left out of the shared list. Ungrouped nodes should be kept out of every outermost fixed group.

Right now, while building a border force for each fixed group, I add it to topLevelForces only when grouping.p(group) equals grouping.J, meaning the group's direct parent is the root. The comment says a nested group's force is handed to its nearest fixed ancestor's list in a later pass. That pass only covers groups that actually have a fixed ancestor. A fixed group whose parents are all non-fixed groups falls through both paths. It never reaches the shared list, and there is no fixed ancestor to take it, so ungrouped nodes feel no border force from it.

The fix is to climb the parent chain with grouping.p, skipping parents not in fixedGroups, until I reach a fixed ancestor or grouping.J. The force goes into topLevelForces only when the climb reaches J. I use the same rule as the "nearest fixed ancestor" idea rather than just checking the direct parent. The next pass probably finds the nearest fixed ancestor in a similar way, which still needs a look to make sure the two agree. A test should cover a fixed group under a non-fixed group, where ungrouped nodes stay outside it. It should also cover a fixed group under a fixed group, where the inner force does not go into the shared list.